Units spawned through this routine in the ingame_buttons script land in the wrong place. The spawn code currently tries to write a "health" field on the transform's position, which a position does not have. As a result, the lane depth is never applied, and the vertical offset goes into the wrong axis. These units should follow the same convention as the other spawners: a fixed x, lane depth on z, and a per-lane vertical value on y. Their movement components must receive the matching y and z. Separately, levels beyond 6 currently get no spawn schedule at all and should use level 6's.

The routine first writes 25 into the localPosition's "y". Then, for each orcY from 1 to 5, it writes a lane value (50, 40, 30, 20, 10) into a member called "health" and a base-plus-offset float into "z". It does all of this through Boo.Lang.Runtime.RuntimeServices.SetProperty on the boxed position, followed by PropagateValueTypeChanges. Afterwards it calls a "position_set" method twice through UnityRuntimeServices.Invoke, passing the string indices "0" and "1" along with the position's "z" and "health". A Vector3 has no "health" member, so those writes and the final read probably fail at runtime. Even if they silently did nothing, the lane depth would never reach the transform, and the vertical offset would sit on z.

The other spawn routines in the project use a single convention. x is a fixed depth-like value (25, or 15 for soldiers). z carries the lane number (50 down to 10). y carries the per-lane base position plus offsetY through offsetY5. Each unit is then told its y and z through SendMessage("SetY", …) and SendMessage("SetZ", …). This routine is the odd one out, so I am bringing it onto the same axes. The fixed 25 goes to "x", the lane constants go to "z", and the float offsets (4.28f, 1.48f, -1.31f, -4.08f, -6.88f plus their offsets) go to "y".

For the follow-up notification, I will drop the two "position_set" invocations and send "SetY" and "SetZ" with the values read back from localPosition. That matches what the sibling spawners send and removes the indexed-string API. I still need to check that the receiving component on this prefab actually implements SetY and SetZ taking a float. By default SendMessage requires a receiver and logs an error when none exists. I should also check whether anything else still relies on position_set.

I am deliberately keeping the RuntimeServices.SetProperty and PropagateValueTypeChanges pattern rather than rewriting the block into a plain Vector3 read-modify-write like the other files. A rewrite would be cleaner, but it would widen the change. The bug is in which member names are used, not in the mechanism. Each write re-reads localPosition, so the later axis writes do not clobber the earlier ones. That should keep working once the names are valid.

The second problem is in the level scheduling. The branch for level 6 tests GAME_LEVEL == 6, so any level above 6 matches no branch and never schedules Spawn_Orcs. Changing the test to >= 6 makes level 6's timing the fallback for every higher level. Since it is the last branch in the chain, the earlier exact-match levels are unaffected. Levels below 1, if they can occur, are still not covered, and I am not addressing that here.

A test should spawn through this routine for each orcY from 1 to 5. It should assert that localPosition.x is 25, that z equals the lane constant, and that y equals the base value plus the matching offset. It should also assert that the unit's handlers receive SetY and SetZ with exactly those y and z values, and that no runtime error is raised for a missing member. A second check should set GAME_LEVEL to 7 (or higher) and confirm that Spawn_Orcs gets invoked on the level 6 schedule.